Several value-object files in the Trainingstimer import/export layer still import namespaces they no longer use. These include data-access, filter, search-object and many per-module ValueObjects namespaces. The clutter hides the real dependencies of each VO, produces IDE and compiler noise, and makes refactoring or removing modules harder. Each file should import only what it actually needs, and it should still compile and behave exactly as before.

In this Trt value-object file the using block pulls in `BrivoNor.DataAccessLayer`, `BusinessObjects.Filters.Base` and `BusinessObjects.SearchObjects`. It also pulls in a long list of sibling ValueObjects namespaces: Bal, Cmb, Com, Gms, Job, Spd, Sprn, Swm and Vlb. Nothing in the class body probably refers to types from these, so they are leftovers that only add noise. I plan to drop those directives and keep the ones the class plausibly still uses: Businessobjects, Datenbank, the Trainingstimer BusinessObjects, DAC and Entities namespaces, the ValueObjects root, Core, Trt and ImportExport. Turning the warnings off would hide the problem rather than fix it, and switching to global usings would change the convention across the project, so trimming per file is the smaller step.

The main risk is an ambiguous or missing type after a namespace goes away. Extension methods are the one case where nothing in the body names the namespace, so a type-by-type scan would miss them. I still need to check each removed namespace for that, or simply rely on a full build. The other VO files get the same cleanup. Where I also drop properties that no longer exist, such as `LastUsedDateTime` and `Description`, the serialization mapping has to stay consistent. A clean build plus the existing import/export round-trip tests should show that behaviour is unchanged.